The setup page's xAP device list has column sort buttons and per-segment filter dropdowns, but nothing checks that they reorder or narrow the rows. The test browser also drops dropdown values when it submits a form, so filters cannot be driven from tests.

The browser helper's Submit collects fields only from `<input>` tags, taking name, type and value from their attributes. Any `<select>` on the page, such as a segment filter, is probably never posted, and a filter chosen earlier would not survive later submits. I want the helper to match `select` as well and use the value of its `option selected` as the field value. The rest of the include logic stays as it is.

For the test, I discover two devices whose segments sort in opposite orders by vendor and by location. Pressing `Add2` twice should flip their order. Filtering on `SORTA` in upper case should keep only the zeta row, which tests case handling. Clearing the filter should bring alpha back.

Separately, ActionUIFormat labels `parts(2)` as Target, but SendXapAction reads it as the class. I am swapping the labels and pinning the result with a StartsWith assertion.